The spectrogram input to the separation model is scaled by a bare 16.0f * 256 literal. That factor should follow the project's FFT size, so the scaling stays correct and readable if the FFT size changes. While in this area, tidy the leftover scaffolding around the session run and a redundant cast when reading mask values.

Right now the loop that fills `data` multiplies each STFT magnitude by 16.0f * 256. That is 4096. It is an unexplained magic number, and it silently assumes a particular FFT length. The scaling should track the FFT size, and the class already has an `N_FFT` constant. I'll multiply by `N_FFT` for both the left and right channels. This assumes `N_FFT` currently equals 4096, so the model input doesn't change; I should confirm that against its definition before relying on it. I'll keep a single shared constant rather than adding a separate scale constant, so the two can't drift apart.

The same pass also cleans up two small things. The `NDArray[] result` declaration sits with a bare scope block around `sess.run`; I'll collapse it into a single `var result` assignment. In the mask loop, `(float)mask[...]` casts something that is probably already float, so I'll drop the cast, after checking that `mask`'s element type makes that implicit. A test should check that the separated output is unchanged at the current FFT size.